The handset UI tests repeat the same steps in many places: tapping each PIN digit and then OK, or logging Anna in and opening Meier Kurt's visit from the tour plan. This duplication makes the tests noisy and brittle when the UI changes. Each sequence should be written once and reused.

Today several tests each spell out the PIN entry by looping over a digit string, tapping "[digit]" for each, then tapping "[OK]". The Handset's own Login does the same with Office.Pin. Many visit tests also start by calling Login(office, "Anna"), tapping "[Tourenpl.]" and then "Meier Kurt". If a button label changes, every copy has to be edited. I'll add two helpers on Handset, one that enters a given PIN and one that opens Anna's visit at Meier's. Each returns the screen from its last Tap, so callers can assert on it just as they do with Tap today.

Login should call the PIN helper itself rather than keep its own loop. The wrong-PIN test passes "9999", and the switch-user tests pass "1111" and "4711". So the helper has to take the PIN as an argument rather than always using Office.Pin. Tests that open the visit move to the new helper, and their behaviour must stay exactly the same. The existing assertions after each call stay unchanged and are what pins this down.